The migration report does not match what actually reached the server. "Saved Messages" counts messages that were filtered out or that the server refused. For MBOX sources it only reflects the position in the current file. A failed upload leaves its temporary EML file on disk.

Windows-style source paths are not split on backslashes, so folder names come out wrong. Migrate can be clicked again while a run is still going. After a stop, a new run may halt immediately. Counts, folder names and the button state should all be reliable.

Today `BTNsave_Click`, which is wired to btnCancel ("Migrate"), starts a fresh BackgroundWorker on every click. Only while a file with folders is being processed is btnCancel disabled, so at other times a second click can still start a worker while `SaveToOption` is running. `ComparisonProcessStop` is never cleared there either. A stop requested in an earlier run probably stays set, and the next run gives up at once. I want the click to clear that flag and disable btnCancel before starting the worker. `SaveToOption`'s closing block already always runs, even after an error or an empty list, and it re-enables fileListData and resets the Save text on the UI thread. Re-enabling btnCancel belongs in that same place, in both the Invoke and direct branches, so the button comes back however the run ends.

The saved count is the bigger problem. For PST-style sources `sourceStripConfiguration.saved_message_count` is set to `i`, the progress index. That index rises for messages skipped by the class filter and for ones whose upload failed. In the MBOX loop it is assigned `i` before the message is even handled, and `i` resets for every MBOX file. So the figure reflects position within the last file, not what was saved.

The cause is that `ProcessMessageByMessageClass` and `ProcessMessage` return nothing. Their exceptions are swallowed, so callers cannot tell an upload from a silent failure. I'll make both return bool. `ProcessMessage` returns true only right after `AppendMessage` succeeds. `ProcessMessageByMessageClass` passes that result through and returns false on any other path, including when no target folder is resolved. The callers then add one to saved_message_count only on true. `i` stays a progress index for `NotifyOperationProgress`.

I could instead count in a field that `ProcessMessage` bumps itself. But keeping the increment at the call site keeps the row object out of the upload helper and matches how the Exchange path in the other file now counts with `+= 1` after a non-throwing append. One thing needs a look: where saved_message_count is initialised per source row. Now that it accumulates across MBOX files, it must start at zero for each row.

In `ProcessMessage` the temp EML under tempPath is deleted only after a successful append, so failures leave files behind. Moving the delete into a finally removes the file either way. File.Delete does not throw when the file is absent, so that case is fine. If the path itself is bad, the outer catch still catches the throw. The MBOX reader is also never released after its loop. I'll dispose it once the file's messages are read so the source file isn't held open. An exception thrown mid-file would still skip that dispose, and a using block may be worth considering there.

Path splitting in `ConfigureImapFolder` and `GetLastPathSegment` only knows "/" and "%2F". A Windows path therefore becomes one huge folder name, or comes back whole as the "last segment". Adding the backslash as a separator fixes both. Empty entries are already removed, so leading or doubled separators don't create blank folders. The doc comments need updating to match.

Tests should check these cases:
- A skipped message class and a refused append leave saved_message_count unchanged while progress still advances.
- Two MBOX files in one folder give a combined count.
- The temp file is gone after both success and failure.
- "C:\a\b" splits into its parts and yields "b".
- btnCancel is disabled during a run and enabled afterwards.
- A run following a stop does not end immediately.